Many GUI scripts carry stale or ambiguous using directives, which clutter the code and can break the build or cause name clashes such as SimulationEffect. The scripts should compile cleanly with only the imports they need, and their behaviour should stay the same, including the garrisons label pulse.

I am cleaning up imports across the GUI scripts. In this one, Cyrotor.Unity.Modifier looks unused. Before dropping it I still need to confirm that the type behind PulseModifierSet does not come from that namespace. The pulse logic calls StartModifiers(repeat: true) only when ModifiersRunning is false, so the repeating pulse is not restarted on every refresh. In the other branch it calls ResetModifiers(pauseModifiers: true, unitaryModifiers: false) only while the modifiers are running.

Named arguments bind to parameter names. If the declared names differ from these, or change later, the calls break. I will pass the same values by position instead, which drops that dependency. The catch is order: I must check that the first ResetModifiers parameter really is the pause flag, not the unitary one. Otherwise true and false silently swap.

The wider sweep probably includes removing unused usings elsewhere, pinning SimulationEffect to Cyrotor.Unity.Gui where it is ambiguous, and adding Cyrotor.Unity.Video to MainMenuScreen. Tests should pin down that the project compiles, that the pulse starts repeating once when activated, and that it resets to a paused, non-unitary state when deactivated.